The scenario/design spec type that every `Candidate` scenario exposes through `Dimension` has members with single- or two-letter names like `u` and `am`. Nobody reading `Candidate` can tell that one is the spec's name and the other decides whether the time rows appear in the property listing. The same opaque names run through the design parser, the choice model base and the reports. I want these members to have descriptive names so the code can be read and maintained. Behaviour, labels and lookups must stay exactly as they are today.

In `Candidate`, the scenario's dimension is consulted in two ways. Its `u` member is the name. It is matched case-insensitively against `cCriterion.n` and `atAttribute.n` to find the scenario that owns a criterion or attribute. It is also put into the "Response … in " header text, and it is appended to the description when it is not the empty string. Its `am` member is compared with zero in about a dozen near-identical blocks. Those blocks decide whether "Time (workers+anchors)", "Time (workers)" and the related time rows are added for the root model, the row, column and row-column variants, their scalar forms, and the extra set.

Nothing is broken functionally. The problem is that `u` and `am` say nothing about what they hold. The other call sites make the meaning clear. The parser assigns the trimmed, lower-cased spec name to `u`, and the reports print `u` as the scenario's name. `am` gates output that only makes sense when Bayesian priors are present, and elsewhere a check of `am == 0` is used to return false for a cell. So I'll rename the spec's members to what they mean: `Name`, `BayesianPriorCount`, and, in other files, `Options`, `AlternativeCount`, `Priors`, `Models`, `ColumnCount`, `UsesPriorDraws`, `PriorDrawSampler`, `Alternatives`, `Marks`, `GeneratorName`, plus method names like `AddAlternative` and `AddColumn`.

I'm choosing a real rename over the lighter options the code suggests. One such option is comments: there is already one above the time rows explaining `am`. Another is descriptive wrapper properties that forward to the old members. Either way the cryptic names survive and both sets go on being used. A single rename across the spec type and all its users keeps one vocabulary. Since this is C#, the compiler will flag any reference I miss. I'm deliberately not folding the repeated `BayesianPriorCount > 0` blocks into a helper here. That would change structure and make the rename harder to review.

The edge cases are all about keeping semantics identical. The name lookups must still lower-case both sides, so matching stays case-insensitive. The description must still skip the name when it is the empty string, and the `" "` before it and the `","` after it must not change. The prior check must stay a strict `> 0` here and `== 0` in `Table`, so a count of zero still hides the time rows. If any member becomes a property instead of a field, it must return the same value with no side effects.

Other code has to change in the same step. That covers `DesignParser`, which builds specs, adds alternatives and marks, looks specs up by name and tags them with the generator name. It also covers `ChoiceModelBase`, which reads options, the alternative count, priors, models, column count and the prior-draw sampler. It covers `Table`, and the detail and summary reports, which print the name. Other users of the spec type probably exist as well, and I still need to search for them. The parser comment that says the marked flag comes "from spec.ece" will still name the old member, so I'll check it and fix it as part of the rename.

A test should pin down observable behaviour rather than the names. For a candidate with a scenario whose prior count is zero, the property list should contain no time rows. With a positive count, the time rows should appear for every model variant. Looking up a criterion whose name differs only in case should still find the right scenario. The "Response" header and description strings should come out exactly as before, including when the name is empty.